The test files' comments still cite issue numbers ("Issue 9:", "Issue 13:", "issue 15", and so on). Those numbers mean nothing to someone reading the suite now. Each comment should say only what is being tested, so the tests explain themselves without reference to an outside tracker. The tests' behaviour must not change.

In ExampleTests, the class header, the comment above TypedCommandsReachNoBillingType, and the note about the swordsman of clock frame 57 each begin with an issue tag. The same pattern runs through the other test classes: PoolTests, VersusTests, CombatTests, ControlsTests, MenuTests, and the campaign and store files. Some tags lead the comment, some sit mid-sentence in parentheses ("(issue 15)", "(issue 14)"), and some are folded into a list ("issues 2, 6, 10"). I strip only the tag and keep the descriptive text. Where a tag led the comment, I capitalise the next word. In ControlsTests the header pairs class names with issue numbers, so I rewrite it as a plain list of UnitSpawner, UnitSlot, CameraDragger and the base doors.

Nothing executable changes: no assertions, no Enter or Printed calls, no test names. There is nothing new to test. The existing suite should build and pass as before. Afterwards I'll probably search the test sources for any leftover "issue" text I missed.